The web test harness only does the simple things a browser does: log in, click a named submit button, click a link button. Tests that need to post back from a grid command or an auto-postback list, upload a clock's transaction file, read a dropdown's options, or check and seed database rows each reach for their own one-off helpers in separate test files. The operations tests cannot be written cleanly. I want the shared harness to cover these actions directly, with field values passed as plain name/value pairs, so every test class uses one consistent set of tools.

Today the Browser posts forms in two ways. Submit takes a page, a button suffix and a Dictionary of changed fields. Click looks up a __doPostBack call whose target ends with the given name and posts with an empty argument. Both build the form from Inputs, which collects hidden and text inputs, checked boxes and radios, and selected options. Everything else lives elsewhere. The Forms module has a PostBack that fakes a postback by calling Submit with the button name "$no button$". That only works because Submit silently adds no button when nothing matches. SetupSite carries its own Exec, the WebTests open a SqlConnection and run their own Rows, and OptionValue and Selected are free functions taking a page. The operations tests need to upload a file and query the database, and nothing shared supports either.

I want one posting path with three entry points. Submit adds the matched submit button's name and value. PostBack sets __EVENTTARGET and __EVENTARGUMENT to exactly what the test passes, which covers grid commands and auto-postback controls that Click's suffix search cannot express. Upload sends the same fields as multipart form data plus the file under the file box's name. A private Form builds the values a browser would send and then applies the changes. Post takes either that dictionary or a ready HttpContent. Fields become a ParamArray of alternating names and values, so call sites read like the form itself instead of Dictionary initialisers. This also means the setup wizard calls and LogIn become one-liners. Click goes away; PostBack with an empty argument replaces it.

The "$no button$" trick is fragile, so a missing submit button now throws an ArgumentException naming the button and the page URL. A typo then fails loudly instead of posting a form that the server treats as no click at all. Form also has to match a browser more closely for Upload and for pages with disabled controls. It skips file inputs, since the file part is added separately. It skips any input containing "disabled", because browsers do not post disabled inputs. It sends "on" for a checked checkbox, which is probably what ASP.NET expects, since its checkboxes typically render without a value. The file content is encoded as ASCII, which suits the clock files the tests build.

On the Site I add Exec and Rows that share a Command helper binding values as @p0, @p1 and so on. Tests then stop concatenating dates and ids into SQL. Rows returns fields joined by spaces and rows by "|", converted with the invariant culture, which keeps the existing WebTests assertions unchanged. Admin returns a browser already logged in as the wizard's admin with "123", the login the existing tests use. OptionValue and Selected move onto Page, sharing a private Options that finds the named select.

Read also gets simpler. The Mono retry for "Unable to reset abort" on a GET only needs to re-fetch and re-read the HTML before the page is built. Then a single path builds the Page and throws on a failed status with the error page's comment text. That removes the awkward Read2 with its optional page.

Other code has to follow. SetupSite, the Forms PostBack, OptionValue and Selected go from the test module. WebTests and OperationsTests move to Site.Rows, Site.Exec, Site.Admin and the new Submit signature. Any other callers of Click or the Dictionary form of Submit still need a look. Tests should pin down that an uploaded file reaches the server and its punches are stored, that a PostBack to a grid command changes the page, and that Submit with an unknown button throws instead of posting.